Several methods in the prevent-modification code, and in a few neighbouring protocol areas, put a computed value into a local variable and then return that variable on the very next line. Examples are the overloads of GetModificationOption, LoadModificationOption and the parse of the Names XML attribute. The extra locals add noise, trigger an analyzer or style warning for "unnecessary assignment before return", and make small methods longer to read. These methods should return their expressions directly. Behaviour must stay exactly the same.

In this class, a number of methods follow the same pattern. GetModificationOption(projectHandle, objectGuid) builds an ObjectRef, calls the ObjectRef overload, stores the result in option and returns it. The ObjectRef overload does the same with optionsByObjectCache.GetValueOrCreate. The Names reader assigns ParseNames(xmlText) to names before returning it. The lambda inside the XML parse casts int.Parse of the "Option" attribute into a local. Both LoadModificationOption overloads also store their result first. None of these locals is used again, logged or inspected, so each one is a redundant temporary. Other files in the same cleanup have the same pattern.

My plan is to return each expression directly. I am leaving the ObjectRef construction in the first overload as its own statement, because it gives a name to the argument and is not the redundant "assign then return" case. In the stub overload of LoadModificationOption, the call to GetModificationOption still needs the out parameters names and plcStub declared inline. They stay unused, but the method signature requires them, so the return keeps the out declarations. Early returns of ModificationOption.Off and the fallback new Names() remain as they are.

There are no edge cases to worry about. Evaluation order is the same, the cache is still filled through GetValueOrCreate with LoadModificationOption, and int.Parse still uses CultureInfo.InvariantCulture, so any exception is thrown the same way. I don't need new tests. The existing tests for option lookup, caching and names parsing should pass unchanged, and that is what I should confirm. If anything is worth pinning down, it is that a parsed Option attribute still maps to the expected ModificationOption value.